The microbiology result details form still declares a hand-written async state machine for loading antibiotics, declared partial and holding a builder, an owner, a loader and an awaiter. Related forms carry the same kind of leftovers. It clutters the form and should go, so the form reads as ordinary code.

In MicrobiologyResultDetails, AntibioticLoadStateMachine is a private partial struct implementing IAsyncStateMachine. It has a state field, an AsyncTaskMethodBuilder, an owner reference, an AntibioticLoader field and a TaskAwaiter over a list of AntibioticDTO. Its comment says it uses a Task builder so callers can await the antibiotic load and see its exceptions. The same pattern turns up in the other billing forms: ChargeInvoicesStateMachine, LoadOrganismsStateMachine, ClosePendingStateMachine, and the ApplyChargeIdsAsync and CollectInvoicesAsync stubs. I'm removing these across the board rather than repairing each one.

Before I delete the struct, I need to check that nothing in the project still refers to AntibioticLoadStateMachine. That means the other partial declarations, any AsyncStateMachine attribute and any method that creates it. The promise in the comment also has to hold afterwards: whatever loads antibiotics should still return a Task that callers can await and that surfaces its exceptions. CultureFilterContext stays as it is. A build plus a check that the antibiotic load still reports its failures would settle this.